The repository is being reorganized. The numbered top-level folders such as 001_CallManageSYS/src, 002_CallMode/src and 009_TableManager/src/WindowsApplication1.Test are giving way to plain project folders named after each module. The language-file tests still point at the old locations, so they cannot find the screen source files or the shipped language XML files under the new layout. The tests need to read each screen's source and its zh.cn and en.us language files from the reorganized folders. That way the check that every screen's keys load from its language file keeps working.

The theory ScreenKeyList_LoadsFromItsShippedLanguageFile takes two inputs: a source path relative to the root that FindRoot returns, and a language file name. It passes the combined source path to ReadLanguageKeys to collect the keys that screen asks for. It then builds the language file path from the root plus "001_CallManageSYS", "src" and "language". Finally it hands both to XmlToDictionary.GetResourceFromXML with ';' as the separator. The inline data covers TableManager, MemberManager, the two report controls, CallMode, QueueMode and the main window, each with its zh.cn and en.us file and, where they exist, the _h variants.

The problem is only the paths. With the numbered folders gone, a source path like "002_CallMode/src/CallMode/CallMode.cs" and the "001_CallManageSYS/src/language" directory no longer resolve. ReadLanguageKeys will probably fail to open the file, and the loader will not find the XML. The test logic itself is still right, so I am only changing where it looks.

The new layout has one folder per module directly under the root. TableManagerCtl.cs moves from the odd WindowsApplication1.Test subtree to TableManager/TableManagerCtl.cs. The report controls, which sat loosely under 007_Properties/src, move into a ReportSummary folder. ReportDetailedCtrl.xaml.cs goes there too, so both report entries use that folder. CallMode, QueueMode and MainWindow move to CallMode/, QueueMode/ and CallManageSYS/. The MemberManager entries already use "MemberManager/MemberManagerCtl.cs" and need no change. The language directory becomes CallManageSYS/language, with the "src" segment gone.

One option is to keep the language directory as a constant or to discover it by searching. I prefer to keep the explicit Path.Combine with the new segments, because the test is meant to fail loudly when the shipped language files move. Searching would hide that. In the same spirit I keep the source paths as literal relative strings in the InlineData rows rather than deriving them from the module name. The TableManager and report cases show that folder and file names do not follow one rule.

One thing I need to confirm is that FindRoot still finds the right directory after the move. It probably walks up looking for a marker, and if that marker was tied to the numbered layout it would now return the wrong root, or none. I also need to check that the files really exist at the new relative paths with this exact casing. The language file names mix cases, such as "TableManager.zh.cn.xml" next to "callmode.zh.cn.xml", which matters on case-sensitive file systems. The project files, the solution and any build steps that copy the language folder need to be moved along with this. I should make sure the test project's references still resolve too.

The test's behavior should stay the same. For every screen and language pair, each key the source asks for must resolve from the XML in CallManageSYS/language. The only thing that changes is that the paths now point at the reorganized tree. If a row fails after the move, that points to a missing or misplaced file rather than a missing translation, which is exactly what this check should catch during the reorganization.